The customer-key generation for "Dm_Ld_Customer" hands a bare null to GetTranNo wrapped in an explicit (DbTransaction) cast. It is noise, and it sits among the other redundant casts being cleaned up in the business layer. Drop it without changing how the number is drawn or saved.

Today the line that fills fld_cus_id calls GetTranNo with the table name, an empty string, a date built from DayStartOfCurrentYear's year and today's month and day, the main object, a null transaction cast to DbTransaction, and true. The cast adds nothing, because a plain null is enough unless another overload could also take a null in that position. The same tidy-up is going on elsewhere, where ((GARRERIAMain)GARRERIAMain) and ((GARRERIAMain)ftsmain) casts are reduced to the bare reference.

The one risk is overload resolution. If GetTranNo has another overload whose fifth parameter is also a reference type, an untyped null could become ambiguous or bind to the wrong method. I still need to check the GetTranNo overloads before dropping the cast. If that holds, the call still runs with no transaction, uses the same date, and keeps the EndEdit that follows. A build is the real check. A quick test that a new customer row still gets an ID made of the organization, Ld_Organization.Code and the drawn number would confirm nothing shifted.